The migration that moves occurrences from a single report type to a many-to-many mapping drops the old report type columns on Occurrence before the new mapping table exists. Every existing occurrence therefore loses its report type when the migration runs. Existing report type assignments need to carry over into the new mapping so no data is lost on upgrade.

Right now the Up method drops report_type_id and OccurrenceReportTypeId from "Wingman"."Occurrence" early, next to hazard_categories and OperatorId1. Only later does it create the mapping table with its cascade foreign keys. By the time OccurrenceReportTypeMapping exists, the source data is already gone, so the mapping starts empty. I keep the other column drops where they are. The two report type drops move to after the table creation, and before them I add a raw SQL insert that copies the values across. EF's scaffolding has no data-copy operation, so migrationBuilder.Sql is the natural fit.

There seem to be two columns holding the same relationship, probably a duplicate shadow FK, and either one may be null or they may disagree. I select Id with each column where it is not null and combine the two with UNION instead of UNION ALL. That way an occurrence whose columns hold the same value gives only one row, which probably matters if the mapping's key is the (occurrence_id, report_type_id) pair. If the values differ, both are kept. The insert can still fail if a column holds a report type id with no matching row in the referenced table. I still need to check whether Down restores data, since it probably does not. A test should seed occurrences with only one column set, with both columns equal, and with both columns different. After migrating, it should assert the mapping rows that result.